Each of the main-window test classes (general, KNX, Modbus, MD and others) keeps its own private copy of the harness that shows frmMain, answers message boxes and collects their text. The copies have drifted apart in how they read message text and in whether they answer other dialogs. A dialog the harness doesn't expect can hang a test run. I want one shared harness for all these classes, so they behave the same way and a bad dialog fails the test instead of stalling it.

In this MD test class, WithNewProject keeps its own static Messages list. It creates frmMain and starts a 100 ms WinForms timer. On each tick the timer finds modal forms whose type name contains "MessageBox", reads msgbox_text by reflection (falling back to the box's Text), records it and answers Yes. It then shows the window, calls ForceCreateNewProject on the template path, asserts Messages is empty, runs the job and finally calls CloseMainWindow. The general, KNX and Modbus classes each repeat this with a Dialogs queue added, and the message-reading code differs in each copy. This copy ignores non-message-box dialogs entirely, so an unexpected modal would hang the job.

The shared helper file now holds an internal WithMainWindow together with the shared Messages list and a DialogQueue. It cancels unanswered dialogs and names them in Messages, and it answers No after the job so a failed job's project isn't saved. I'll reduce WithNewProject to a call of WithMainWindow that opens the template, asserts Messages is empty and runs the job. I'll drop the local list and the System.Collections.Generic using. The remaining System.Reflection and System.Linq usings probably still serve Call and other helpers, but that needs a look. The existing MD tests should still pass unchanged. It would also help to have a test that an unexpected modal fails with its name in Messages rather than hanging.